Code across the project refers to enum member names in the Hierarchy enums that do not exist. Examples are cut-and-copy types such as Cut or CutItem, version states such as MustUpdateSoftware, media types written in lowercase, remove types such as JustLinks, and many hierarchy item type names such as COMPANY, itAsset, MeasLocation or Workspace. As a result, those callers do not build. Every name the callers use should resolve. Where a name plainly means an existing member, it should equal that member. Existing members must keep their current values, because stored or exchanged data probably depends on them.

Today enCutCopyType has only Move and Copy. The version-state enum has OK, NeedsUpdate and NewerVersion. The media enum ends at Other, and enRemoveType has LinksOnly and LinksAndFiles. The large item-type enum stops at UnassignedModalContainer, and all its members take implicit sequential values. Callers use names none of these enums declare, so the failure is a missing name, not wrong behaviour. I am not renaming or reordering anything. Every existing member keeps its position and value. I only append after the last member, because the numbers are probably persisted.

For each missing name I decide whether it is another spelling of an existing member. Cut, CutItem and cut mean Move. MustUpdateSoftware maps to NewerVersion and Update to NeedsUpdate. JustLinks and WithFiles map to the two remove types. Lowercase image and video map to Image and Video. ASSET, FOLDER, MeasLocation, ModalProject, itAsset, itFolder and itMeasurementLocation map to their existing counterparts. Those become aliases, so values compared across spellings stay equal. Names with no clear counterpart get their own explicit values, so they never compare equal to something unrelated. In the item-type enum that includes Company, Unknown, Workspace, Site and others, numbered from 39 to 64. COMPANY, eCompany and itCompany then alias the new Company, and UNKNOWN aliases the new Unknown. C# allows those forward references inside an enum, and the case-differing names are distinct identifiers.

Edge cases: the explicit numbers from 39 onward must not collide with implicit values. I still need to check how many members precede UnassignedModalContainer. Aliases also make ToString ambiguous, since it may return either name for a shared value. A switch with case labels for both a name and its alias will not compile, and Enum.GetValues shows duplicate values. Call sites doing those things need a look. A test should pin down three things: each alias equals its target, each new standalone value differs from every existing one, and the original members keep their values.